Type-name lookup currently falls back to the executing library's own assembly when there is no entry assembly, so names can resolve against the wrong context. Lookup should be tied to the host program's entry assembly. The tests should also find their helper executables reliably.

Right now the short-name lookup first tries `(Assembly.GetEntryAssembly() ?? Assembly.GetExecutingAssembly()).GetType(_TypeShortName)`. Later it walks the referenced assemblies of that same expression. When there is no entry assembly, the executing assembly quietly takes its place. That is this library itself, not the program using it. The search then runs against the wrong assembly and its references, and the results differ from what a real host sees. I want both places to use `Assembly.GetEntryAssembly()` directly, so the lookup always reflects the host executable. The cost is that a context with no entry assembly will now hit a null dereference instead of getting a substitute. Probably the callers that matter still need a look for that case.

The tests then have to exercise this from a real host. The helper that copies files and runs a compiled `host.exe` under mono gives them one. The helper and the Bin2C runner currently find their binaries through `AppDomain.CurrentDomain.BaseDirectory`, which a test runner may point somewhere other than the test assembly's folder. I'll switch both to the directory of `typeof(Bin2CTests).Assembly.Location`. A test should check that a type defined in the host executable resolves by its short name when run out of process.